Several helpers in the restaurant automation test framework use local variable names that hide what they hold. A closed-order view is called `closedDelivery`. Pattern-matched payment views get numbered names like `paymentView1`. One result of a typed wait goes into an `IView` variable, so it has to be cast back to `ICommonBaseView` before `btnLock` can be used. These names and the cast make the payment and partial-storno flows harder to read and easy to misread. I want these locals named for what they are and typed so no cast is needed. Test behaviour must not change.

In the partial storno path, clicking the order in `lstClosedOrders` leads to a wait for `IClosedOrderView`. The result is stored as `closedDelivery`, which suggests a delivery view it is not. In `PayOrderFast` and the fast-food payment switch, the `IPaymentView` case binds `paymentView1`, only to assign it to the outer `paymentView`. After `PayOrder`, the result of `WaitForNavigate<ICommonBaseView>` is declared as `IView commonBaseView`. Because of that, the lambda passed to `WaitHelper.WaitForState` casts it back to `ICommonBaseView` to reach `btnLock`. None of this is wrong at runtime, but a reader has to decode it.

The fix is renaming plus one type change. `closedDelivery` becomes `closedOrderView`, and both pattern variables become `currentPaymentView`, which says it is the view already on screen. The wait result becomes `var`, so it is inferred as the generic `ICommonBaseView` and the cast in the lambda goes away. I could rename the outer `paymentView` instead, but it is the variable the rest of each method uses. Keeping it and renaming only the short-lived binding touches less code. I need to check that `currentPaymentView` does not clash with another local in the same method scope. C# forbids a pattern variable reusing the name of an enclosing local, so the compiler would catch a clash anyway.

The same cleanup is going on in other common helpers: discounts, pizza modifiers, delivery printing, and the permission and count popups. In the delivery helpers, casts to `IDeliveryDataEditBaseView` are being dropped. I probably should sweep for similar leftovers here as well. No new test is needed. The existing payment and partial storno tests should pass unchanged, and a clean build confirms the types line up.